The Read, Seek and Write methods of our pooled buffer stream in Codice.Utils.Buffers use local variables named num and num2. Those names say nothing about what the values mean, so every reader has to work out each time whether a value is a byte count or a position. That makes the bounds logic hard to review. Please give these locals names that describe what they hold, and update the nearby comments to match. Behaviour, exceptions and performance must stay exactly as they are today. This is a readability cleanup only.

Right now Read computes num as mLength minus mPosition. It caps that at count, returns 0 if the result is zero or negative, copies with Buffer.BlockCopy when it is above 32 and with CustomCopy otherwise, then moves the position by that amount. In Seek, the Current branch keeps mPosition plus the int-cast offset in num. The End branch keeps mLength plus the offset in num2. Both throw BuildIoSeekBeforeBeginError when the result is negative. Write keeps mPosition plus count in num. It treats a negative value as overflow and throws BuildStreamTooLongError. If the value is past mBuffer.Length it grows the buffer, and if it is past mLength it zeroes any gap and raises mLength. It sets mPosition to that value only after the copy.

The trouble is that num means a different thing in each place. In Read it is a byte count. In Seek and Write it is a target position. num2 exists only because C# does not allow a second num in the same switch scope. With these names, a reviewer checking the comparisons against count, mLength or mBuffer.Length cannot tell from the name which kind of quantity is being compared. That is where off-by-one mistakes go unnoticed.

I'll name each local by what it holds. In Read it becomes bytesToRead. It is briefly "bytes remaining" before the cap, but the existing comment already says so, so one name is enough. In Seek I'll use positionFromCurrent and positionFromEnd. These give the two branches distinct names for the switch-scope reason, and they say where each value is measured from. In Write I'll use newPosition, because the value becomes mPosition and possibly mLength. I considered a shared name across the two Seek cases by putting braces around each case body. That would change the layout for little gain, and the two descriptive names read better. I also want to avoid any restructuring, such as inlining or merging branches, so the cleanup stays obviously behaviour-neutral.

The comments that name the variable have to change along with it. The Read comment about the value being negative past Length, and the Write comment about int overflow making the value negative, both refer to num. I'll reword them to use the new names and keep their meaning. Every comparison, including the 32-byte threshold, the less-or-equal-zero early return, and the less-than-zero checks, and every exception must stay character-for-character the same apart from the identifier. These are locals, so no callers or other files are affected.

No new tests are needed, but the existing ones should still pin the edge cases the comments describe. A read with the position past Length returns 0 and leaves the position alone. A short read at the end leaves the position exactly at Length. Seeking before the start from Current or End throws and changes nothing. A write that overflows the int reports a stream that is too long. A write after seeking past Length reads the gap back as zeros.